The battle unit and tool definitions, and the damage/attack display code in this file, still use the old battle type names. They refer to the fight-turn action set and damage result, the old command enum, a motion state of "none" and the metal tool wrapper. The surrounding scenario player, interpreter and UI code already use the renamed engine-log, command-type and unit types. Bring this file in line so the battle code compiles as one consistent set, without changing how attack messages, damage numbers or the return to idle behave.

Right now this file mixes old and new vocabulary. BattleUnit still types its actionset as FightTurn.ActionSet. The damage ACTION entry point and its _damage_numIcons coroutine take a FightTurn.DamageResult. The attack-message guards compare Battle2Info.inputcmd.command against COMMAND.ITEM and COMMAND.SKILL. The neighbouring files now set that field with Battle2.COMMANDTYPE values, parse scenarios through EngineLogParser, and alias PARM_DAMAGE to EngineLogParser.DamageParam. So the damage parameter the scenario player hands over no longer matches what this file expects, and the command comparisons point at an enum the rest of the code has stopped using.

The fix is mostly retyping. The actionset field becomes EngineLogParser.LogParam, and the two damage signatures take EngineLogParser.DamageParam. The command checks compare against Battle2.COMMANDTYPE.ITEM and SKILL. I spell out the namespace rather than relying on the using directives, because the Battle2 and Battle2AI namespaces both carry similarly named things and I want the reference to be unambiguous. I also drop the UniExtensions import. Nothing left here probably needs it, and another file in the same set drops it too, but I should confirm nothing in this file still calls an extension from it.

The motion state needs care. The default motionType on BattleUnit is UNITMOTIONTYPE.NONE, and the two places that decide whether to call cnt.IDLE() after a damage wait test for NONE as well. I switch all three to IDLE together. If the default changed but the checks did not, or the reverse, a unit that never entered any motion would silently fail to return to idle after being hit. The condition's meaning stays the same: go idle only if no other motion has taken over in the meantime. Whoever sets motionType back after an attack or damage finishes probably also needs to write IDLE now. That code is not in this file, so I need to check it.

BattleToolParam is the one place where behaviour can shift, not just names. Today it wraps a MetalToolParam, and num reads and writes through to m_base.num, so changing the count on the battle param also changes the source object. The code could keep a wrapper around the same data, but I would rather drop the dependency on that wrapper type altogether. So the constructor takes the NR_parts_user_tool and the count directly, and num is stored in the param itself. The consequence is that a write to num is no longer reflected anywhere else. Every caller that builds a BattleToolParam from a MetalToolParam must change to pass data and count, and I have to look for any code that relied on the write-through, for example to sync consumed tools back after battle. The master accessor still dereferences m_data, so the parameterless constructor still leaves a param whose master throws. That is unchanged.

Other renames across the project, such as UnitData to BattleUnit and AIFightScenario to EngineLogParser, have to line up with this file. Any remaining user of the old damage or action-set types elsewhere will also need updating, and I should look for those.

For checks, the main bar is that the battle assemblies compile. Beyond that, a test should confirm several things. A new BattleUnit starts with motionType IDLE. After a damage wait with no competing motion, IDLE() is called. With inputcmd.command set to ITEM or SKILL, the "の攻撃！" message is suppressed, and for ATTACK it is shown. A BattleToolParam returns the count it was constructed with and keeps a value assigned to num.